The pickup arrangement form's code is very hard to follow. Its private state and helper methods have meaningless names, so the Save, SMS notice, dispatch and edit-mode logic cannot be read without tracing every use. Examples are the appointment note, the "already scheduled" and "self-dispatched" flags, the edit-mode flag, the driver and vehicle lists, and the routines that save, modify or enable the form. The fields and methods should get names that say what they hold or do. Behaviour must stay exactly the same, so later fixes to the insurance and scheduling paths can be reviewed safely.

This form is a partial class spread over several files. Its core state sits in private fields with opaque names. dQVeQGQvob holds the appointment note. nbAeYxuVEU is set when the note already has a SchedulingTime. sdmeCECfVn marks a NoteScheduled note, and in that case Save only prints the self-pickup note. jSIehtX15e tracks edit mode, and BMveJILwWr and MWWeoPJhw0 hold the driver and vehicle lists. The methods have the same problem. DndeTr66Op performs the scheduling save, oZPbOgk9Zt checks for an insurance account, xuXes6BjX4 modifies the note, NDcbxdvw6M toggles whether the arrangement controls are enabled, lO7eDqOoNt queries the liability policy, and a9MeKgoxTx reloads drivers. Where the names came from is unclear. What is clear is that they force a reader to work out their meaning from the bodies, and the comments scattered through the file are compensating for that.

I will give each field and method a name taken from what it does, using the m_ prefix the class already uses for m_isDeliveryTask. The renames are m_appointmentNote and m_collectedNote, m_isScheduled and m_isNoteScheduled, m_isGroupClientNote, m_isModifying, m_hasOccupied, m_drivers, m_vehicles and m_toolTip. The methods become SchedulePickUpNote, HasInsuranceAccount, ModifyPickUpNote, SetArrangementEnabled, QueryLiabilityInsurancePolicy, LoadDrivers and ReschedulePickUpNote. The Chinese summary comments on the fields already describe the meaning of every field except the tool tip, so I am matching those descriptions rather than guessing.

I am limiting this to private fields and methods, and I am leaving the opaquely named controls alone. These include wKJeVGmSsy, the modify/save toggle button, xybeiJxnwx, vVNepUNIig, BQ5qQsC8RN, TfkeSZT7H7, ScUqtNeCTO and grFe0KMLXy. Renaming them would probably mean editing designer-generated code and event wiring as well. That is a larger change that is easier to get wrong, and it can come in a separate step. Mixing the two would make this pass harder to verify as behaviour-neutral.

Because the class is partial, every file that touches these members has to change together or it will not compile. That covers the constructor and Load handler, the vehicle and driver list callbacks, and the "完成送货"/outsourcing handler that calls the reschedule method. Further files also reference them and need the same update. One case needs care. CanRefreshFreightInsurance attaches a lambda that later writes the policy id and fee onto the note and calls the save routine. The lambda captures the field through this, so the rename does not change what it sees. I also want to confirm that nothing looks these members up by name through reflection or string keys. That is probably not the case, but it still needs a look.

Nothing in the logic moves. The order of the note refresh via GetPickUpAppointmentNoteDtoNew stays as is, and so does the signed-for check on RefuseTime and CompleteDeliveryTime. The offline-driver rejection, the "Y"-prefixed LogisticsLabel insurance condition, and the edit-mode exit rule that requires both LiabilityInsurancePolicyId and PolicyNumber when the insurance amount is nonzero are also untouched. The same is true of the visibility expression that hides xybeiJxnwx in edit mode or for Modify scheduling. I will do the renames with the IDE's rename refactoring rather than text replace. Some names are short random strings, and a refactoring tool avoids hitting unrelated identifiers or string literals.

For verification, the main guarantee is a clean build of every file in the partial class. Beyond that, a smoke test should walk the paths that depend on these members. Save on a NoteScheduled note should only print. Save, SMS and dispatch on a scheduled note should go through the insurance check. Dispatch with an offline driver should be refused. Toggling edit mode should flip the button text and the enabled state of the controls, and the refused-redo case should still trigger when a policy id is present. Each should behave exactly as it does today.